In LineLerp, the method that redraws the ray stores its direction and starting point in locals named `_dir` and `_origin`. These read like parameter or field names and sit uncomfortably close to the real `origin` field. They should get plain descriptive names, with behaviour unchanged, so the drawing code is easier to read.

Each time it redraws, the method first destroys the old VectorLine with VectorLine.Destroy. It then takes a direction from GetDirection(origin, target) and lerps between origin and target by percentage to find where the ray starts. Both results go to VectorLine.SetRay3D along with color. The underscore prefix is what this codebase seems to use for parameters such as `_timeToSpawn` and `_comboDuration`, so on locals it misleads. `_origin` is also one character away from the `origin` field, which invites mistakes. I'll call them `direction` and `rayOrigin`. `rayOrigin` says this is where the ray starts, which is not the line's origin. I'm also not calling it `origin`, because that would shadow the field inside the very Lerp that reads it.

This is a pure rename inside one method, so no signature changes and no callers are affected. GameLogic's loop over lineList calls UpdateTargetPosition, which stays as it is. The ordering stays the same: destroy first, then create, then set lineWidth and the material loaded from Resources. A test only needs to confirm that the ray still starts at the lerped point and points along GetDirection as percentage changes.